BillExpiryDateMenu still expects the Dalratra-namespace grid and search controls. The bill and warehouse forms it serves hand it the Xtra-namespace XtrEnterDataGrid and XtrSearchData, so the menu no longer fits its callers. It should take the Xtra controls so those forms can keep using it.

BillExpiryDateMenu holds an InheritsDalratra.DataForm plus a grid and a store-search control. Today the grid and store are typed as Controls.EnterDataDalratra.XtrEnterDataGrid and XtrSearchData, and the constructor takes those same types. Neighbouring code settles on a mix. SpOffersTools and BillRelationsDropDown are being moved to InheritsDalratra.DataForm while keeping the EnterDataXtra grid and search controls. The event argument types like CellEventArgs and RowEventHandler come from EnterDataDalratra.RelatedClasses. This class follows the same split: the form type stays, the tv and store fields and the constructor parameters become Controls.EnterDataXtra types, and I add the EnterDataXtra.RelatedClasses using next to the existing EnterDataDalratra one.

I am not changing the form type, because SpOffersTools, BillRelationsDropDown and FrmDailyEntries in this pass use InheritsDalratra.DataForm. With both RelatedClasses namespaces imported, any short name that lives in both, such as CellEventArgs, becomes ambiguous. I still need to check each handler and helper in the class body and fully qualify any name that clashes. I also add the TALNEVAN.EmployeeController using, as the other files do. The callers that build this menu need a look to confirm they pass Xtra controls. A build is the main check. After that, a test should open the menu on a bill form with the Xtra grid and confirm it reads the store value.